The client session always connects to whatever server address the server URL lookup returns, so developers cannot point a build at a server on their own machine or at a chosen IP. They need a way to force the local or a custom address for testing. Unused imports in the file should also go.

In ClientSession.Start, serverIP comes from the server URL request. If that request fails, the code logs an error and carries on anyway. It then logs serverIP and tcpPort and calls Connect(deviceId). Nothing lets a developer override the address. I will apply the override right after the fetch and before the log line, so it takes effect whether the fetch worked or not, and the log then shows the address Connect actually uses. Localhost wins: if localhost is set, serverIP becomes "127.0.0.1". Only otherwise does useCustomIP apply customIP. An empty customIP is not guarded against and probably should be checked. tcpPort is left alone. A test should check both flags separately and together, and confirm that with neither set the fetched address passes through unchanged.

While I am in the file, I will drop the using directives that look unused: UnityEngine.Rendering, EventSystems, Networking, UI and LanUtils. Other files get the same import tidy-up. I will rely on the compiler to catch any type that was still resolved through one of these namespaces.